The shared helper library that the admin pages depend on has been renamed. Its namespace is now BrimeRix.HdhShare, and its public helpers use the Hdh prefix in place of the old Beltedor prefix. The after-sales service admin page still points at the old names, so it no longer compiles against the library. It needs to reference the renamed namespace, classes and methods. Listing, export, detail and edit must all behave exactly as they do today. The same update is being made across the other admin pages that consume this library.

This service admin class takes most of its plumbing from the shared library. That covers the category lookup in the constructor through getCallalorFlz, the Excel export and its filter popup, the hidden-field builder BtnSubHide, the AdminRightTop and AdminRightFot page framing, the HTML template loader, and the SQL helper that returns the current-date expression for the date filters. Every one of those calls goes through the Beltedor-prefixed names in BrimeRix.BeltedorShare.

The library has been renamed, so those names no longer resolve. The fix is a rename: change the using directive to BrimeRix.HdhShare, and point each call at its new name. The mapping is BeltedorEnCallalorXtflsz to HdhEnCallalorXtflsz, BeltedorModePub.BeltedorDataOutHandle and BeltedorDataOutWebFace to HdhModePub.HdhDataOutHandle and HdhDataOutWebFace, and BeltedorStruct to HdhStruct. Some classes keep their names and only their method changes. BeltedorParseHtml stays, but its loader becomes HdhGetFileContentReplaceLabel. BeltedorSqlAcsFun stays, but its date helper becomes HdhGetDateString. The arguments stay exactly the same everywhere.

I could have added alias classes or a using alias that maps the old names onto the new ones, so that this file needed no edits. I'm not doing that. Sibling admin files such as the finance, sample and sign-order pages are moving straight to the Hdh names. A compatibility layer would leave two spellings for the same helpers, and the old one would linger indefinitely. A direct rename keeps every consumer consistent, and the compiler will flag anything I miss.

I need to be careful about scope. Plenty of identifiers in this file still say Beltedor, and they are not part of the shared-library rename. These include the enclosing namespace BrimeRix.BeltedorAdmin, and request fields such as heKhRequest.beltedorGllx. They also include BeltedorClzt, the BeltedorOaOpenWin popup helpers, Hegr.BeltedorImortFile, and local variables like BeltedorOutFileName and BeltedorContentStr. These belong to other assemblies or are local, so I leave them alone. The string literals passed to BtnSubHide, such as "beltedorGllx" and "CallalorKhid", must stay as they are, because the posted form fields and the request parsing depend on those exact names. The HTML template path and the export column header string are also unchanged.

I also have to respect the two date branches inside the date-range filter. The "3" data type builds SQLite-style substr(datetime(...)) expressions, and the default builds SQL Server CONVERT and datename expressions. Both branches call the date helper, and every occurrence in the day and month cases, plus the default branch of the week case, has to switch together. If one is missed, the build fails rather than misbehaving at runtime, so I'm not worried about silent divergence. Still, I'll check that the renamed helper returns the same expression it did before. Beyond this file, every other consumer of the shared library must be updated the same way, and I'll search the solution for remaining BeltedorShare references.

For verification, the main signal is that the solution builds cleanly against the renamed library. A useful regression check is to render the service list with each beltedorGllx date filter on both database types and compare the generated SQL with the current output. It should be identical. The export path should produce the same filename pattern and columns. The hidden fields emitted by BtnSubHide should keep the same names and values, so that filter state still round-trips.